The start-symbol loader reads two files, StartSymbolsAll.txt and StartSymbolsActive.txt, into local arrays named `lines` and `lines2`. These names don't say which file each array holds, so readers have to trace back to the read call to tell them apart. The arrays should have descriptive names, with behaviour unchanged. This is part of a broader cleanup of unclear names across the grammar code.

In `LoadFromFile`, each of the two files is read with `File.ReadAllLines` in its own try block. If the file is missing, the `FileNotFoundException` handler logs "File <name> not found." through `_logger` and uses that message as the single element of the array. The arrays then become `_all` and `_active`, and both go through `Normalize`. The only problem is readability. `lines2` in particular says nothing about its contents, and the pairing between arrays and fields is easy to misread.

I'll rename `lines` to `allLines` and `lines2` to `activeLines` so they match the `_all` and `_active` fields they feed. I'll update every reference, including the assignment in each catch block and the two list constructions. Nothing else changes: the file names, the fallback message, the logging and the order of normalisation stay as they are. Because the names are locals, nothing outside the method depends on them. This is a pure rename, so existing behaviour tests are enough. A check that a missing file still leaves the logged message as the only entry would confirm nothing shifted.